Sheet-metal sheets in the 2D optimize summary are priced with the general cutting rates: the same per-sheet setup time, cutting speed and hourly cost rate as wood panels. The configuration already holds separate sheet-metal cutting values. A steel sheet's cutting time and cutting cost should come from those sheet-metal values, so that quotes for sheet-metal parts reflect how that material is actually cut.

Today the summary loop prices every group the same way when m_CostPriceSettings is set. It computes cutting time as SetupTimeSheet times the group's Quantity, adds CuttingLength divided by CuttingSpeed times 60 for minutes, stores the result in hours as CuttingTime, and multiplies by CostRate for CuttingCosts. Nothing looks at the material, so a steel sheet gets wood rates. Each summary row carries Sheet.RawMaterial, and its RawMaterialType can say SheetMetal. I plan to branch on that per row and pick the sheet-metal setup time, speed and rate, with the rest of the formula left alone. That means a using for Calronia.Optimize.Enumeration. The material-cost line is not part of this fix. It adds one sheet's Costs per group, not per unit of Quantity.

The cost-price settings need values to read, so the code that fills them from the optimize configuration must also copy the sheet-metal cost rate, cutting speed and setup times. If it does not, those fields probably stay at their defaults, and a zero cutting speed would break the division. The casing of these fields is uneven (CuttingSpeedSheetmetal, SetupTimeSheetSheetMetal), so I have to use each name exactly. A test should check a summary that mixes materials, where the steel row's CuttingCosts follows the sheet-metal setup, speed and rate. Any totals that add sheet-metal cutting need a look too.